The month, day and year commencement-date combos misbehave when they get focus. Entering one runs the same logic as leaving it, so simply tabbing or clicking into a date part acts as if the user had already finished with it. Separately, Page Down and Page Up inside a text editor on a form with a vertical scrollbar do not scroll the form. When only a horizontal bar is present, those keys scroll it wrongly and can jump sideways. Entering a combo should behave as entering, and paging should scroll the form down or up by a fixed step while keeping its horizontal offset.

In the constructor, the Enter event of cboAk6323CommOpeMon, cboAk6323CommOpeDay and cboAk6323CommOpeYear is wired to AfterInfraComboLeave, the same handler used for Leave. So whatever validation or normalisation that handler does runs as soon as focus lands on a combo, before the user has typed anything. The other events (Leave, MouseWheel, AfterCloseUp, AfterDropDown) look correctly paired. The fix is to hook Enter to AfterInfraComboEnter. I still need to confirm that handler exists and has the EventHandler signature. If it does not, I write it so it only prepares for editing and does not repeat the leave logic.

In the key handler, the Page Down / Page Up branch for a control whose parent type name ends in "UltraTextEditor" is gated on ScrollStateHScrollVisible. The branch scrolls vertically by 50, so the gate should test ScrollStateVScrollVisible. As written, paging does nothing when only a vertical bar shows, which is the normal case.

There is also a sign problem. AutoScrollPosition reads back negative offsets but must be set with positive ones. The code already negates Y but passes X through unchanged. That pushes the horizontal position to the wrong side on every page press once the form has scrolled sideways, and shows up as a jump. Negating X as well keeps the horizontal offset where it was. I prefer this minimal correction over rewriting the branch around VerticalScroll.Value, since the surrounding code already works with AutoScrollPosition.

Edge cases: paging past the top or bottom gives out-of-range values, and AutoScrollPosition should clamp those. When both scrollbars are visible, the vertical check now lets paging through and the X fix preserves the sideways position. The branch still reads this.ActiveControl.Parent, as before.

Tests should pin down three things. Entering a date combo no longer triggers leave behaviour. Page Down on a vertically scrolled form moves the view down by 50 and marks the key handled. Page Up moves it up by 50. Both keys leave a non-zero horizontal scroll offset unchanged.